Three things misbehave on this card-editing page, and the same on the sibling send pages. When sending with no attachments, the progress bar jumps straight to full instead of showing half. On appearing, the frames open immediately rather than after the intended one-second pause. Starting the recording/playback timer again while an earlier one is still ticking makes the old timer keep counting as well, so the minutes:seconds display advances too fast. The progress bar should show half, the frames should open after the pause, and only the latest timer should count.

The ProgressBar takes a 0 to 1 fraction, so the current value of 50 fills the bar, and the comment even says so. I want half, so I set it to 0.5 and fix the comment. In OnAppearing, Task.Delay(1000) is called but not awaited, so it does nothing and OpenFrames runs at once. I make OnAppearing async void, since it is an override, and await the delay. Base call and uploader event subscriptions still happen first, synchronously, as before. The risk is that OpenFrames now runs after the page may already have disappeared. That probably needs a look, but it is no worse than what the author intended.

PlayTimer resets seconds and minutes, sets isTimerRunning and starts a Device.StartTimer callback. A callback started earlier only ends when StopTimer clears the flag, so a second PlayTimer before it stops leaves two callbacks incrementing the same counters. Rather than chase the flag, I keep an int timerRun counter. Each PlayTimer takes a fresh run number, and a callback whose number no longer matches returns false and dies. This needs no cancellation token, and the existing stop path is left alone. The same counter applies across the sibling pages. A test should call PlayTimer twice quickly and check that seconds rise by one per tick, that the bar reads 0.5, and that OpenFrames runs after the delay.